The preset library has three faults. Loading can crash when a file reads cleanly but produces no item. A failed write of a modified preset is silently lost, because the item stays marked unchanged and the next Sync never retries it. The favourites sort compares use counters in the wrong direction. Each fault causes crashes, lost edits or a wrong preset order.

In the load loop, a null ElementReadError is treated as a clean read, and item.IsService is then read straight away. Some read paths can probably leave item null with no error, which gives a NullReferenceException. I'll require item to be non-null as well as the error to be null, rather than re-checking inside, so that the guard stays in one place. In the write path, Status is set to UnChanged before the SafeFileStream write. The catch block swallows the exception and leaves Status alone, so the edit is dropped. Setting it back to Modified in the catch makes the next Sync try again. I'll keep setting UnChanged up front so concurrent modifications during the write are still caught, and I'll update the comment to match.

The favourite comparison returns 1 when item1.UseCounter is below item2.UseCounter plus minimalDiff. So nearly equal counters move too, and the threshold sits on the wrong side. The intent is to move item1 down only when item2 exceeds it by more than minimalDiff. Tests should cover a null item with no error, a throwing write that leaves the item Modified, and counters that differ by less than, exactly, and more than minimalDiff.